The menu tests don't cover two behaviours. On the status screen, the row with 急所回避, 装備, スキル一覧 and the skill slots should wrap left and right at its ends. When the last herb is used, the result message should report only the HP actually restored. Both should be pinned so later menu changes can't quietly break them.

Today the status-screen test stops on skill slot 3 (statusChoice[29]) and presses left twice to reach slot 1 at 27. It never reaches either end of row 4, so nothing checks what happens past the last skill slot or before 急所回避. I want the test to press right three times to reach 32, then right once more and land on 24 with the description starting "急所回避率". From there, six lefts should wrap back through 32 down to 27, and the existing "解錠 Lv1" assertion still holds. The six-press count follows from the row layout in the comment, where 24 to 26 are fixed entries and the slots run from 27 onward.

In the herb test, cHP is 20 and the maximum is 24, and the existing test just presses C three times. I want to press C twice, stop on the result window and assert its full text, "カイルは薬草を使った。\nHPが4回復した。\nCキー:閉じる", so the message shows the capped amount of 4 and not a nominal heal. Then one more C closes it, and the existing checks on cHP, cItemMass and the emptied cpItem row stay as they are.